When a character has no separate mouth skeleton, such as Peppa on her way to the checkout, making her talk throws a null reference and she stays silent or breaks the scene. She should still talk, animating her body skeleton instead, and then settle back afterwards without errors.

In CharactersAnimatorController, both Say overloads check only that spineSkeleton is non-null and then set "SayCycle" on mouth.state. The delayed callback in Say(text) sets "Say" on mouth, and Release does the same, all without checking for null. A character whose mouth field is unassigned therefore throws as soon as it speaks. The fix I'm choosing is to fall back to spineSkeleton whenever mouth is null, so the talking cycle plays on the body track 0. Release already puts spineSkeleton into "Idle2", so there it is enough to skip the mouth call rather than switch it to the body. Without the skip, "Say" would land on the body and then be overwritten on the same track straight away.

The test sets peppa.mouth to null after arriving from the fruit aisle in easy mode. It calls Say() and checks that the body's current animation on track 0 is "SayCycle". It then waits for the "hp-24" sound, waits for the body to return to "Say", and asserts that no "error: " line was printed.